The services that guard downloads against read-only locations each compare `_objLocation.Access` against a different enum spelling: `AccessLevel.READ_ONLY`, `LOCATION_ACCESS.READ`, `LocationAccess.ReadOnly`. Make them all check the same single value for read-only access so the guards stay consistent and the code builds against one location-access type.

Right now this service refuses `GetAvailable...` update listing and `DownloadPricingMetadata` by comparing `_objLocation.Access` to `AccessLevel.READ_ONLY` and throwing `UnauthorizedAccessException` with "Can't download to a read only Location". The sibling services compare against `LOCATION_ACCESS.READ` or `LocationAccess.ReadOnly`. That means several names for one idea. Whatever type `Access` actually has, at most one of these spellings can match it. I'm settling on `LocationAccess.Read` everywhere. I'm not keeping one of the older spellings as an alias, because aliases would let the drift come back.

This is only a rename. The condition still uses `==` against the read value, and the exception type and message stay the same. In the other services, the guard still runs before any DAO or path work. Other files change as well, and I still need to search the project for any remaining uses of the old spellings. A test should build a location with `LocationAccess.Read` and assert that both methods throw `UnauthorizedAccessException`. It should also check that a writable location gets past the guard.